In TiledDataModel's row/column calculation, a local variable is named `guid` even though it holds a zero-based grid index, which is either the answer group ID or Guid minus one. It sits right beside the `Guid` property and is easy to confuse with it. Rename it for clarity, with no change in behavior.

The method picks a width: TiledCount.BOTTOM_TILED_ROW when IsAnswerTiled, otherwise TiledCount.TOP_TILED. It then takes a value and derives Col as value modulo width and Row as value divided by width. That value is m_AnswerGroupID for answer tiles and Guid - 1 for grid tiles, so in both cases it is a zero-based position. The comment above already describes it that way: Guid 11 gives index 10. Calling the local `guid` next to the `Guid` property reads as if the raw Guid were used, and it invites someone to "fix" the missing minus one or to swap the two by mistake.

I'm renaming the local to `index`, which matches the comment's own wording, and leaving the arithmetic and the Chinese column/row comments untouched. The local is only used inside these lines, so nothing else needs updating. A test should pin the comment's examples. Guid 11 on the top grid should give Row 1, Col 1. Tray slot 8 at width 7 should give Row 1, Col 1, probably assuming BOTTOM_TILED_ROW is 7. The results should be identical before and after the rename.